The indicator classes that draw a line with a value label on the Y axis refer to that label in inconsistent and unclear ways. In one indicator it is a "range configurer" with calls like "create marker" and "update range". In others the same object goes by short names that say nothing. The owner's Y-axis lookup and the collection these objects are registered in also have unhelpful names. I want one clear vocabulary across all indicators, naming the label by what it shows. Chart behaviour must not change. The goal is easier maintenance and fewer mistakes when adding indicators.

This indicator keeps a `_range` field of type `RangeConfigurer`. `ConstructObjects` builds it from the owner and the X and Y axes. It then calls `CreateMarker` with the line colour and `SetClipRangeToSegment` with `LimitYToStackSegment`, and registers the object in `_owner._rangeConfigurers`. On each calculation the axis is reset with `SetYAxisIndex(0)`, or set to the source's index when the source is a `SegmentIndicator`. The label then moves with `UpdateRange`, which takes the last output value, or `double.MaxValue` when there is none. `ApplyValueLabelStyle` forwards to `UpdateMarkerLabelType`. The Y axis comes from `_owner.FindYAxisByIndicator(this)`.

The problem is naming, not behaviour. The object is a value label on the axis: it has a colour, a position and text, a label type, and a setting for whether values outside the segment stay visible. "Range configurer", "create marker" and "clip range" describe none of that. `ApplyValueLabelStyle` already calls it a value label, so the vocabulary is split inside the same class. Sibling indicators make it worse. Some call the same type and methods through names whose meaning is unclear, such as `oterp`, `oterq`, `cjunq` and `edvwn`. The owner-side names differ across files too.

I will rename the type `ValueLabel`. The methods become `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetAxis`, `SetValueLabelPositionAndText` and `SetValueLabelType`. On the owner, the lookup becomes `GetYAxis` and the collection becomes `_indicatorPanes`. Each name should say what the call does to the label. I could keep the old names and add forwarding aliases, but then two vocabularies would live side by side, which is the problem I want gone. A clean rename across every caller is simpler. I will keep the field name `_range` here and leave the nearby "range marker" comments alone, so this file's change is limited to type and call names.

Arguments, call order and values must stay exactly as they are. The `double.MaxValue` sentinel for "no value" stays. So does the reliance on `output` being non-empty when its last element is read; the existing comment already states that assumption. The axis index still resets to 0 before the segment-source check, so a non-segment source still lands on the first axis. Colour and visibility updates still run inside `Invoke` and are still followed by `Update(IndicatorUpdateFlags.Appearance)`.

Everything that touches this type has to change in the same step or the build breaks. That covers the label class and its methods, the owner's lookup method and collection field, the two-line oscillator indicator with its `_rangeOscillator` and `_rangeMovingAverage`, and the band indicators that hold upper, middle and lower labels. Any other indicators constructing these labels probably need the same edit and still need a search. Anything that iterates the owner's collection, for example on removal or redraw, also needs checking so it uses the new name.

Since behaviour should not move, tests should pin down the existing outcomes. Changing the line colour should recolour the label. Toggling `LimitYToStackSegment` should change the label's out-of-bounds visibility together with the series. With a segment-indicator source, the label should follow that source's Y axis index; otherwise it should use index 0. After a calculation the label should sit at the last output value, and the "no value" case should still be handled. Each constructed indicator should add its labels to the owner's collection exactly once.